The comma-splitting routine returns the separators instead of the fields. It yields comma fragments or empty strings instead of the text between separator commas. Callers that expect field values get garbage. It should return the pieces of input between the matched separators, including the final piece.

Right now the loop takes each regex match's value, and each match covers only a separator comma. So Curr is essentially the comma itself. If it is empty, an extra empty string gets added. Then the code adds Curr with the leading comma trimmed, which usually gives an empty string. The output is one near-empty entry per separator, and the actual field text is never captured. The comment even says the result is built from separators, which is the bug. I'll keep the regex as it is, since its job of locating separator commas is fine. What needs fixing is how the output is assembled from the matches.

I'll track a start index and take the substring from start up to each match.Index. Then I'll advance start past match.Length. After the loop, the remaining tail gets appended, so the last field isn't lost. This naturally handles adjacent separators, since they produce empty fields. An input with no matches returns the whole string as one element. A trailing comma yields a final empty entry. Tests should pin those cases down, along with any comma the regex deliberately skips, which must stay inside its field. Curr is still declared outside the loop and now just holds each field.